In the shop, the watch-a-video-for-diamonds item (id -99) does not start the rewarded video unless player-info syncing is on. When the reward is granted, the six diamonds change only locally and are never reported to the server. Both should work regardless of the sync setting.

In the click handler of Pop_ShopItem, after the isSpenTime guard and the sound, everything is gated on CommnSdk.syncPlayerInfo. The -99 branch, which sets AdsManager.instance.videoSuccessCallback to playVideoAdSuc, sits inside that gate. So with syncing off, the video item probably falls to whatever the else path does and never plays the ad. I widen the condition to syncPlayerInfo or id == -99. I don't restructure the branch, because the inner -99 check already separates the video case from the others. Those other items keep their current gating.

The reward itself is granted in serverCallback. It adds 6 to playerData.diamond, refreshes the top bar and shows the success warning, but it never tells the server. I add a Messager.Instance.ChangePlayerInfo call with SelfInfo and a null callback so the new total persists. Pfb_ShopCoin has the identical serverCallback and needs the same call. I should still check that SelfInfo reflects the updated diamond count.

A test should confirm three things with syncing off: the video ad starts, diamonds rise by exactly 6, and ChangePlayerInfo fires once.